Two static fields in the sound player class have names that no longer describe what they hold, and that makes the playback and teardown code harder to follow. One is named as if it held a byte array, but it holds the stream the Vorbis reader decodes from. The other is named as a list of GUIDs, but it holds the wave-out outputs that have been started and not yet torn down, which the stop handler checks before acting. Please rename both so their names match their contents, with no change in behaviour.

Right now `m_byteArray` is typed `System.IO.Stream`. Both `PlayDirectSound` and `PlayWaveOutSound` assign it a `MemoryStream` built over the incoming byte array, and then pass it to `VorbisWaveReader`. `StopSound` disposes it and sets it to null. So it is the backing data stream and not an array, and the name is misleading where it is used. It is also confusing because `byteArray` is the name of the method parameter that really is a byte array. `m_previousSoundGuids` is a `List<WaveOutEvent>` with no GUIDs in it. `PlayWaveOutSound` adds the current `m_waveOutEvent` to it before `Play`. `WaveOutSoundStopHandler` calls `StopSound` only if the sender is still in the list. `StopSound` unhooks the handler and removes the output before disposing it. The doc comment above the field already says what it does: the stop event acts only for outputs still in the list. The name is probably left over from an earlier design that tracked sounds by id.

I'll rename them to `m_dataStream` and `m_playingWaveOuts`. "Stream" fits the declared type, and "data" separates it from the reader and the wave stream. "Playing wave-outs" says what is in the list and why the stop handler looks there, which fits the existing comment. I'm keeping the types and logic exactly as they are. I could change the stream field's type to `MemoryStream` or reshape the list into a set, but that goes beyond a rename and could shift behaviour, so it belongs in a separate task.

Since both fields are private statics in this class, every use should be inside this file: the declarations, the two play methods, the stop handler, and the disposal block in `StopSound`. I'll rename each reference consistently. I'll also do a project-wide search to make sure nothing else mentions the old names, for example through reflection or a partial class. The comments near the list talk about "the output" rather than the field name, so they can stay as they are.

No behaviour should change. Existing tests, if there are any, should pass without edits. The behaviour worth pinning down is the one the list protects. A stop event from an output that has already been torn down must not stop a newer sound. The current sound's own end-of-playback must still trigger `StopSound`, and after that the data stream and reader must be released and set to null. A test that starts two sounds one after the other, and then raises the first output's stop event late, would show the rename kept this guard intact.